The marker screen has several small bugs that give wrong results when grading. Rows padded in for missing sections only get their "traloi" column filled. Their "traloi0" copy and any score are left unchanged. When the grid is sorted or filtered, opening a student's scanned pages shows the wrong student's images. Turning off the logic filter clears the grid but the old filter still applies later. The exam-code similarity check compares codes of different lengths, which can give false matches or errors. All four should behave correctly so marking and image review stay reliable.

When exam variants are merged, each row from a variant that lacks a leading section gets a row added to dt with "traloi" padded by padLen dashes. The raw answer column "traloi0" keeps its unpadded value, so the two columns no longer line up. When codiem is set, the carried-over "diem" is stale because it was computed against the unpadded answers. I'll keep a reference to the new row, pad both answer columns the same way, and clear "diem" to DBNull when codiem is true so it gets recomputed rather than trusted.

In the image viewer, i comes from grid.CurrentCell.RowIndex. That is a view index, yet it indexes dt.Rows for "sotrang" and also feeds the file offset delta. After a sort or filter the view and table orders differ, so both the page count and the picked file belong to another row. I'll resolve the bound DataRowView's Row and find its index in dt. I'm keeping i for whatever else uses the visual position, and switching only the table lookup and delta to ri. delta still assumes the sorted file list matches dt's row order. That is a separate assumption, and it is worth checking against the scanned-file naming.

When the filter is toggled off, the button text resets and grid.UnFilter() runs, but the filter field still holds the old expression. Other code that reads filter would probably reapply it, so I'll reset it to empty there. In the made comparison loop, each code m is compared to de by deleting one character at position i, with i running up to m.Length. If m is longer than de, de.Substring(i + 1) throws. If m is shorter, the comparison is meaningless. Skipping codes whose length differs is simplest. A test should check this: codes of unequal length never match, and equal-length codes that differ by one character still do.